Today an IFC import always puts everything into a single drawing, and each building storey's elements are stacked inside it. Users who manage buildings as projects want the import to produce the building drawing plus one drawing per storey, with the building drawing referencing each storey's drawing where that storey stands. This needs to be an import option that is remembered between sessions. It must be available both in the import dialog and in the command-line version of the import, so that scripted imports behave the same as interactive ones.

The command-line import offers an options menu with Objects, Duplicates, Units and Return. Each keyword is kept in a dictionary that maps the internal name to the localized one, and that dictionary is passed to PromptKeyword. When one of these options is chosen, the code prompts for its value, writes the result to OpAecIfcRegistry, and returns the prompt status. The registry now has an IFC_ImportAsProject boolean with a default of false. The dialog gets a checkbox bound to it, and the import controller reads it to give each storey its own document. Without a keyword here, the dialogless path can only import as project if the stored value was set earlier in the dialog. The two front ends would then behave differently.

I add a "Project" keyword constant and place it in the options dictionary before Return, so Return stays last. The dictionary capacity goes from 4 to 5. That change is only cosmetic, but it keeps the capacity in step with the entries. This option is a plain yes/no, so I use a yes/no prompt rather than a pair of keywords like Units has. The prompt shows the current registry value as the default. I write the registry only when the status is OK, so cancelling leaves the setting as it was. After the prompt I return the status, the same way the other branches do. The class summary should list the new option too.

The resources need a localized KWD_PROJECT and an IMPORT_IFC_AS_PROJECT prompt string. I still need to check that these two names do not clash with existing resource entries, and that PromptYesNo exists in the base class with this signature. A test should drive the command line through Project with an answer of yes. It should assert that IFC_ImportAsProject becomes true and that a cancelled prompt leaves it unchanged. The test fixture also has to save and restore the setting so that later tests are not affected.